Building the scene's effect cache can fail when the boss death effect is already listed among the effects collected earlier. The duplicate key makes the add throw, so the effect pool is never set up. The boss death effect should still get its extra pooled instances without a crash.

Right now the code fills `effectCacheInfo` from the earlier loops, then, if `GlobalConstCfgHelper.Instance.boss_die_effect_` is non-empty, calls `Add` with it and a `PoolEffectInfo(2, PoolGrowMode.Multiple)` without checking whether the key exists. The existing comment already says that `Add` throws when that name is already a key. That exception stops us from ever reaching `EffectPoolManager.Instance.ReAdd(effectCacheInfo)`. I could skip the entry when the key exists. That would drop the two extra instances the boss death effect is meant to reserve, though.

Instead I'll mirror what the loops above probably do with `cc`. I try `TryGetValue` first and add a new entry only if the key is missing. If the key exists, I bump `cc.count` by 2 and write it back through the indexer. The write-back matters because `PoolEffectInfo` may be a struct, and it is harmless if it isn't. When the key is present, the existing grow mode is kept. A test should cover both paths: the boss effect not present at all, and the boss effect already present from the loops, where its count should rise by 2 with no exception.